The metadata store repeats the column name "MetadataId" and the "*" any-field marker as bare string literals in several places. These include the SQL Server data access layer, its sorting defaults and the provider extension helpers. A typo or a rename in one place would silently break reads, default ordering, paging filters or counts. Each name should be defined once and every place should use it.

Right now the SQL Server code path spells out "MetadataId" in two spots. One reads the id off the data reader when building a Metadata object. The other is the fallback sorting rule used when the criteria carry no SortingRule. GetFieldReference compares fieldName to a literal "*" so it can skip the alias and quoting for the wildcard. The provider extensions repeat the same strings: GetMetadataCount builds a count over "*", and the paging helpers filter and sort by "MetadataId". If any copy drifts, the SQL it produces no longer matches what the callers send. I want one shared MetadataColumnNames.MetadataId and a FieldPredicate.AnyField marker, and both the data access layer and the extensions should use them.

Behaviour must not change, so the constants keep the exact values "MetadataId" and "*". I am leaving the "RawXml" read as it is for now. Tests should check that GetMetadataCount still produces an unquoted * in the statistics query. They should also check that unsorted queries still order by MetadataId ascending, and that paging still resumes correctly after the last id it saw.